The create-directory window that only shows the third step does not drive its shared frame the way the other create-directory windows do. The step content and the frame's buttons, whose visibility should follow the step's Is...ButtonVisible answers, probably do not appear or react, because this view model exposes its step under a different property name than the frame's bindings expect. The window should show the step and its buttons like the other create-directory windows.

Right now the constructor builds a CreateDirectoryThirdStepViewModel, passing whether the document repository's view model has static job detection, and exposes it as the read-only ICreateDirectoryViewModel property CurrentStep. The doc comment says the frame shows this step and reads its Is...ButtonVisible answers to decide which buttons to show. The frame's bindings probably look up the step under the name CurrentViewModel, which is what the other create-directory view models likely use. A WPF binding to a missing property fails silently, so the step and buttons would simply not appear. I still need to check the frame's XAML and its sibling view models to confirm that name.

The fix is to rename the property to CurrentViewModel instead of adding a second property or changing the shared frame. Changing the frame would affect every window that uses it, and an alias property would leave two names for one thing. Inside this class, the three uses of the property follow the rename. Those are the constructor assignment, the place where the model's InitialCompanyItemsThirdStep and CompanyItems are set and RefreshSinceCompanyItemSelectionChanged is called, and the loop in directory creation over InitialCompanyItemsThirdStep. Any other code or bindings that still reference CurrentStep need a search and an update. A test should check that CurrentViewModel is set after construction, and that the company items loaded into its model are the ones iterated when folders are created.